The input filter on the sequence entry form builds the list of rejected characters in a variable called `OutChars`. The name does not say that these are the characters stripped from the input, and it is easy to confuse with `sOut`, which holds the characters that are kept. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

`Filter` walks `strIn` one character at a time. Characters it accepts go into `sOut`. Every other character goes into `OutChars`, followed by ", ". Afterwards, if `OutChars` is longer than 1, the trailing separator is trimmed. A trimmed length of exactly 1 means one rejected character and shows the singular "Removed letter" message. A greater length shows the plural "Removed letters" message. The name `OutChars` reads like "output characters", which is the opposite of its meaning. I'll rename it to `removedChars`, which matches the user-facing wording "Removed letter(s)".

This is a pure rename inside one private method. The length checks (> 1 for trimming, == 1 and > 1 for the messages), the `Substring(0, Length - 2)` trim, and the message texts all stay as they are. I won't touch the odd length logic, for example with multi-character input. The existing comments describe the trimming without naming the variable, so they remain accurate. This belongs with a broader clean-up of cryptic local names in related files, but nothing outside this method refers to the variable. A test only needs to confirm that the filtered return value and the shown messages are unchanged: for instance, one invalid character gives the singular text, two give the plural text, and valid-only input shows no message.